The sales tests start the app through a helper that lives in the menu tween test class. That helper waits for the server time, closes the Halloween offer that pops up on the first frame, and checks the message box is gone. The message box tests have their own launch routine that does almost the same thing with fixed frame counts and no final check. Tests should not depend on another test class for setup, and two slightly different launches will drift apart. I want one shared way to reach a quiet main screen that every suite uses, with the option to launch without the server.

Right now `SalesTests` calls `MenuTweenTests.QuietStart()` before each case. That method calls `TestHost.Start()`, runs until `NoticeDatas.isOnload` clears, steps 35 frames, cancels the message box, steps 35 more, and asserts that `MessageBox.INSTANCE.rootObj` is inactive. `ProfileMessageBoxTests` has a private `Launch(bool withServer = true)` that starts the host, steps 40 frames, cancels, and steps 40 more. It never waits on `isOnload` and never checks the box closed. That makes two copies of the same idea, and the weaker one quietly depends on 40 frames being long enough for the server time to arrive.

The shared test infrastructure is `TestHost`, so the quiet launch belongs there as `StartQuiet(bool withServer = true)`. It should follow the stricter sequence: wait on `isOnload`, then use the 35-frame steps, then assert the box is closed. Keeping `withServer` covers the profile suite's option. The offline case needs a look: with the server off, `isOnload` has to clear when the fetch fails, or `RunUntil` will spin. The doc comment should say "once the server's time is in (or has failed)" so that assumption is written down. I could also have left `QuietStart` where it is and pointed the profile tests at it. That would keep the cross-class coupling and would not carry the server flag, so I'd rather move it.

Next I delete `QuietStart` from `MenuTweenTests` and switch its own callers. I delete `Launch` from `ProfileMessageBoxTests` and keep only a comment about the fresh-install starting state. Every call in those suites and every one in this sales file then becomes `TestHost.StartQuiet()`.

The new entry point needs no test of its own. Its closing assertion already fails any suite whose launch does not end quietly. The check that matters is that the profile tests still pass under the stricter wait and the closed-box assertion. That confirms that the 40-frame timing was not hiding a box left open.